The Level 5 test scene is built with icons and bars that nothing can click. The toy, flower, pattern, sticker and bow icons, the second bar's close, the progress and skip controls, the bottom text's next control and the popups' tab, clear and close controls have no click handlers. Because of this, the Level 5 tests call controller methods directly, where a player would tap. Those tests can pass even if the scene's wiring is broken. The scene should be assembled so that every control a player uses responds to a tap, and the tests can then drive the level only through taps.

At present the Level5Scene builder creates its icon bars with a local static helper, Buttons. It makes a bar of n rects named prefix1..n, and each rect gets a child "Icon" Image carrying the sprite of the same name. Nothing is attached to handle a click. The bottom text is assembled inline from StoryBottomText, a HeadIcon image and a Text, and it has no next control. The paint popup's Patterns and Stickers bars, the AddFlowerPopup's three flower bars and the bow bar are all icons only. There is no close on the second bar, no progress or skip button, no tab, clear or close on the add-flower popup, and the bow's closeBtn has no click handler.

That is why the tests reach past the UI. They call View.ChangeToy, ui.HideSecondBar, p.AddBigFlower, p.ShowSecondBar and p.Close. They also read the icon sprite off a button and pass it to ChangePattern or AddSticker. A broken name or a missing handler in the scene would go unnoticed. What I want is for each control to carry its real handler, so that the tests can press by name.

The other scenes need the same thing. Level3Scene is being wired the same way, and the paint popup exists in more than one level. So I move the bar helper into Host as Buttons with a fifth argument, a UnityAction<GameObject>. Each button raises that action with its own GameObject, which matches the ChangeToy, AddBigFlower and ChangeBowknot shape. For the paint popup, Host.PaintButtons builds both bars plus CloseBtn, and it hands on the icon's sprite, because ChangePattern and AddSticker take a Sprite. Host.BottomText builds the bottom text, with an optional head offset and a NextBtn wired to OnNextBtnClick. This replaces the inline code in both Level3 and Level5. The remaining single controls use the existing Host.Button overloads. They cover the second bar's CloseBtn calling HideSecondBar, the ProgressBtn passing itself to ShowProgressPopup, the SkipBtn calling story.SkipAll, the Big, Middle and Small tabs calling ShowSecondBar with the matching bar, and ClearBtn and CloseBtn calling the popup's methods. Keeping a private helper in Level5Scene with a callback added would have repeated the same logic in each level, so I don't.

Ordering matters because the handlers are member method groups and lambdas on objects that must already exist. The toy bar therefore has to be built after view is created, so that view.ChangeToy binds to a real instance. That means moving it further down. SkipBtn goes after story is assigned. In the other lambdas, the tab buttons close over add and call ShowSecondBar with a bar field such as add.bigFlowerIcons. Those fields are read when the button is clicked, so they only need to be set before the first click.

There is one edge case in tapping. Host's Reaches should refuse a target that is not active in the hierarchy, the way Unity's event system ignores hidden objects. Otherwise a press on a hidden bar would still succeed and the test would prove nothing. I include that check. I should still look over the other level scenes to see whether they relied on reaching inactive objects.

The tests should go through taps: Host.Tap on each toy, and Press on names such as "CloseBtn", "MiddleTab", "Middle2" and "Small3". Painting probably goes through a shared helper that presses pattern and sticker buttons. The flower assertion should name the sticker sprite that lands, "Sticker1", not only a child count, and it should still check that the pattern is "Pattern2". A broken click path would then fail on a specific name.